The PolandV script class carries section-divider comments ("properties section", "fields section", "constructor", "methods") that no longer match the code, since fields and properties are mixed together. They add noise. Tidy them away so the file reads cleanly, with no change in behaviour.

In the main class, the comment "properties section" sits just above the MainCam property. "fields section" follows right after it, but more private fields come before MainCam as well, so the dividers do not mark real sections. The "constructor" and "methods" markers only restate what the PolandV() constructor and onTick already make obvious. I could reorder the members so the labels become true. That would be a large, noisy reshuffle of hundreds of field declarations for no gain, so I am simply deleting the four comments.

The explanatory comments, such as the one about the town being built on the first tick, stay because they carry real information. This is part of a wider cleanup in the project: the redundant casts, an unused variable and a stray using directive also go. Nothing here changes compiled behaviour, so the only check needed is that the project still builds. The Tick and Aborted handlers must still be wired up in the constructor.